The changelog text is loaded into text boxes in more than one form, and each form fixes the line endings to CR LF on its own. Any new place that shows downloaded text could forget that step and show broken line breaks. Every caller of the text loader should get CR LF line endings without doing anything extra.

Right now Update_TextLaden in mdlUpdatecheck returns the raw result of DownloadString. Both FrmChangelog_Load and the changelog display in FrmCheckforUpdates then chain Replace(vbCrLf, vbLf).Replace(vbLf, vbCrLf) onto it. The first call turns every CR LF into LF, and the second turns every LF back into CR LF. Mixed or LF-only files therefore end up with uniform CR LF, which a multiline TextBox needs to break lines correctly. The same expression sits in two places, and a third caller could easily leave it out.

I'll move that normalization into Update_TextLaden, update its summary to say it returns CR LF line endings, and drop the chained Replace calls from both forms. Doing it in the loader keeps the error behaviour as it is: it still throws on failure, and the forms still catch and show their message. Other callers of Update_TextLaden probably need a look, though, because anything that parses the text could react to the changed line endings. A test should cover LF-only, CR LF, and mixed input, and check that the result has no bare LF and no doubled CR.